The current transformer ratio on the current-measurement modules can only hold whole numbers. Users need to enter fractional ratios, such as values below 1 or with decimals. The value also has to survive saving and loading a project without losing its fractional part.

The coefficient StromWandlerKoefizient is becoming a GFloat so it can carry a fractional ratio and its unit. In InitKonfig I still build the raw value from two konfig words with Helpers.ToUInt32. That UInt32 then has to be converted into the GFloat field explicitly. Elsewhere we cast a ushort through int before converting to GFloat, which suggests GFloat does not convert implicitly from every integer type. In GetObjectData, passing a GFloat straight to si.AddValue risks the compiler choosing a numeric overload, or rejecting the call as ambiguous, through GFloat's operators. That would store a truncated number instead of the object. Boxing it as object forces the object overload, so the full GFloat is serialized. The same "IWandler" write appears in the sibling module classes, and they need the same fix.

The deserializing constructors still need a look. They must read "IWandler" back as a GFloat. Older project files probably hold a UInt32 under that key, so the read should tolerate that case. A test should round-trip a fractional ratio through serialization. It should also check that InitKonfig yields a coefficient equal to the combined konfig words.